The parts tests pick functional groups on AddFunctGrp by raw list position: 0 for the alcohol, 2, 16, 11 and 13 for the others. Nothing in the test says which group each number means, apart from the part names checked afterwards. If the order of GroupList ever changes, these tests will build the wrong groups and fail with confusing assertions. The tests should choose functional groups by the names they assert, such as "Ketone", "Meta", "NH", "Amine4" and "Alcohol". Adding a methyl with a given first-neighbour choice should also read as one short, clear step.

Today each test places a part by calling Add with a form's DefInstance and, where needed, a lambda that sets controls on that form. For functional groups the lambda sets AddFunctGrp.DefInstance.GroupList.SelectedIndex to a bare number. The test then asserts the part's name through AssertPart, for example "Ketone" for index 2, "Meta" for 16, "NH" for 11 and "Amine4" for 13. RightClickEditorChangesOnlyFunctionalGroups uses index 0 and treats the part as Alcohol. The number and the name say the same thing twice, and only the number decides what gets built. That makes the tests hard to read and fragile against any reordering of the list.

I want a small helper, AddGroup, that takes the group name and selects the matching GroupList entry before calling Add on AddFunctGrp. Looking the name up in the list's items is better than keeping a name-to-index table in the test class, because such a table would drift from the form in the same way. I still need to check what text GroupList actually shows. If the items read differently from the part names that AssertPart checks, the helper has to match on whatever the form displays. If no item matches, the helper should fail loudly, not fall through to SelectedIndex -1 and add an arbitrary or empty group. An assert inside the helper, or an exception, covers that case.

The methyl calls have the same shape repeated: Add(AddMethyl.DefInstance, Sub() AddMethyl.DefInstance.Neighbor1.SelectedIndex = n). That appears in AddFormsFillTheirSlotsAsTheCanvasReadsThem, SidesThatDoNotAgreeStayApart and BondedPartsMoveTogetherUntilARightDragFreesOne. I'll fold it into AddMethylWanting(n). I keep it index-based because the neighbour choices are not named in these tests, and inventing names would be guesswork. Plain Add(AddMethyl.DefInstance) calls with no setup stay as they are. The AddMethylene and AddQuat calls also stay as they are, since AddMethylene sets several controls and they gain little from a wrapper.

Both helpers belong in the test class next to Add, StartCanvas and AssertPart. They should go through Add so the existing canvas read-back behaviour is unchanged. The effect of AddQuat's Alkene checkbox and the NumParts = -1 resets are untouched.

Behaviour must not change: every AssertPart expectation stays identical. That is the real check that "Ketone", "Meta", "NH", "Amine4" and "Alcohol" resolve to the same entries as indices 2, 16, 11, 13 and 0 did. If any assertion moves, the lookup is matching the wrong item. The right-click editor test should still find Alcohol at MosaicPart(0) and open the editor on it.